The ButtonBar keeps stale selection and scroll state when groups or items go away. After Groups.Clear() or the removal of the selected group, the group that takes its place does not start out properly selected, and its items may not respond to clicks. After items are cleared or removed from under the current scroll position, the selected group stays scrolled past its end. In both cases the bar should behave as if the remaining or new group were freshly selected, starting at its first item.

Today GroupCollection.Clear empties the list, but its comment says it leaves owner.selectedGroupIndex as it is. Remove records the index of a selected group and reselects later. Because the old index stays, the group that lands at that same index, or the first group added after a clear, is probably treated as already selected. Whatever runs on a real selection change, such as resetting the scroll and starting at the first item, probably gets skipped. My fix is to set selectedGroupIndex to -1 in Clear and in the selected branch of Remove. The next selection then counts as new even at the same index. That is simpler than teaching the reselect path to spot a group that merely moved into an unchanged slot.

For items, ItemCollection.Clear resets owner.selectedIndex but never touches the parent bar's firstVisibleIndex or scrollBias. Item removal decrements itemCount and does nothing to the scroll either. When the owner is the selected group and it sits on a bar, I reset both fields to zero. On Clear this is unconditional. On removal it applies only when firstVisibleIndex is at or beyond the new itemCount, so a scroll position that is still valid is kept. Resetting only the selected group matters, because the other groups do not own the bar's scroll state.

Other code assumed a selection always exists, and now it may not. The mouse-move path indexes groupCollection[selectedGroupIndex] and should use SelectedGroup with a null check. It also needs to guard against the back buffer being replaced during a selection or a handler. Drag-over needs an early return when there is no group. Tests should cover these cases: deleting the selected first group and clicking an item in its replacement; removing the last group inside GroupMouseUp; removing or clearing items under the scroll, then checking GetFirstVisible; and clearing the groups and adding one back.